The card information popup is opened from many screens (reward exchange, shop purchase, island selection, daily tasks, the cards menu), and each one passes its own mix of argument names and popup options. These no longer match what the popup's init args accept. Every caller should open the popup through the same set of arguments, so it builds again and shows level, quantity and action state the same way everywhere.

In the reward-exchange card, the popup is opened with turnedOn, parentSorting, sortData, level, cardsCount, isRewardExchange, isFullUpgraded and navigationIsDisabled, and CreatePopup gets destroyOnClose: false. Other callers pass different names for the same ideas: isFake/isFrom, showCardActions/newActionButtonIndex, mayDelete/deckIndex/specifiedLevel, shortCardInfo, and an inventory option on CreatePopup. I am bringing them all onto one vocabulary: cardData, interactable, actionButtonIndex, cardLevel and cardQuantity, plus MenuCardControllerFlat for the cards menu. Here turnedOn becomes interactable, still computed as !_rewardCardController.IsAvailable. The 3 goes to actionButtonIndex. The level is passed unchanged, and the quantity is still Quantity plus GetAvailableCardsForAdd, cast to ushort. A wrapper that translates the old names would keep the confusion alive, so I am changing the callers instead.

I am dropping destroyOnClose: false, so the popup probably no longer outlives its close. The Closed handler still unsubscribes Changed and Closed, but the comment should now say it stops the closed popup holding this card's handler, not that it prevents duplicate handlers. isRewardExchange, isFullUpgraded and navigationIsDisabled have no equivalent. Any reward-specific behaviour in the popup still needs a look. The single-shop caller in the top panel also passes its extra arguments explicitly now. A test should check that opening from reward exchange shows the card level and the summed quantity, respects interactable, and fires each handler exactly once when the popup is opened again.